Both overloads of GetNameFromInstanceObject return an unnamed pair of strings. Callers have to use Item1 and Item2 and remember which one is the entity name and which is the namespace. The pair should carry meaningful element names so call sites read clearly and are hard to mix up.

The ICoreObject overload of GetNameFromInstanceObject starts from the object's plain name and an empty namespace. When a namespace entity exists, it takes both values from that entity instead. It then returns them with ValueTuple.Create(name, namesp). The ILogicObject overload just forwards its CoreObject. The return type is a bare ValueTuple<string, string>, so callers only get Item1 and Item2, and the doc comment is the only hint of which string is which. I want to declare the return as a named tuple, (string EntityName, string NamespaceName), on both overloads. The names only exist at compile time and the runtime type stays ValueTuple<string, string>. That means the existing ValueTuple.Create body can stay as it is, and callers that use Item1/Item2 or deconstruct keep compiling.

Element order matters: the entity name must stay first and the namespace second to match what the method already builds. A dedicated result type would be heavier and would break existing callers, so I'm not doing that. Call sites are probably worth a sweep afterwards to switch them to the new names, though nothing forces it. A test only needs to check that EntityName and NamespaceName hold the expected values both with and without a namespace entity.